Placing an order from the ordering service is unreliable. When an item's description, note, article code, table or linked-table text contains an apostrophe, or when a modifier's id does, the order's rows fail to save. Multi-line notes must keep their line breaks. The kitchen ticket printing is also wrong: it currently runs only when saving has failed, not when it succeeds. Each item in an order, with its modifiers, should be stored whatever characters these fields contain. Items sent to the same area should get consecutive preparation order numbers. Printing should happen only after every item saved.

In the loop that walks the order's items, I build one batch of statements per item. The batch writes the item row into tblRenMesas and the prep row into tblComandas. When the item has modifiers, it also writes one row for the item and one per modifier into tblModifComanda. Every text value goes straight into the SQL between single quotes: the table code, description, warehouse codes, article code, the note (after its bare line feeds become CR-LF), the linked-table value and each modifier id. An apostrophe in any of them ends the literal early and the statement fails. After the loop, tablaParaImprimr runs only when respuestaComanda is false, which is backwards. The ticket prints when saving failed and is skipped when it worked.

The database helper's ejecuta is gaining an optional dictionary of named parameters. On the DbCommand path each entry becomes a DbParameter, and a null becomes empty text. On the native MySQL path the dictionary is passed on to Guarda. So I pass the request-derived text values as named parameters rather than escaping them myself. The statements still share one batch string, so the values repeated across the three tables each need only one name: @COD_MESA, @DES_PRO, @COD_ALM, @COD_ART, @NOTA, @MES_ADJUNTA, @NUM_CTA and @ALM_MP. @COD_ART appears twice in the modifier header row, as both COD1_ART and INGREDIENTE. Modifier ids differ per row, so each needs its own name. I build it as "@ING" plus the current dictionary count, which stays unique as entries are added. Numeric values computed in code stay inline as they are.

I run the batch with clsBaseDatos.ejecuta right after the modifiers are appended, before the rest of that item's work. If it returns false, I break out of the loop. respuestaComanda then stays false and nothing prints. With the batch run per item, the next item's query sees the rows already written. That probably matters for renFolPos, which becomes ORD_COM, if it is worked out from what is already in tblComandas for the area. I still need to check the rest of the loop body. Whatever sits between the modifier block and renglon++ must not also run _insertarArt, or each item would be written twice. I also flip the final check, so tablaParaImprimr runs when respuestaComanda is true.

Some edge cases need care. NUM_CTA used to be concatenated bare as a number; now it travels as a parameter holding the request's value, so I should confirm the column accepts it that way. The test request sends it as "1". An empty note or empty linked-table value should still insert empty text, and a null one becomes empty text through the helper. The note keeps its CR-LF replacement before being bound, so line breaks survive. An order where the first item fails stops right there instead of writing later items against a half-saved order.

The helper's routing condition is also changing. It now checks for MySQL with a non-DSN connection string instead of the "Data" prefix, so an MSSQL string beginning with "Data Source" goes through the DbCommand path. Named @ parameters should work on both the native MySQL path and the SQL Server command path. For an ODBC (DSN) connection I still need to check how the provider handles named parameters.

Tests should cover an order whose description, note and a modifier id contain apostrophes: all rows must land in tblRenMesas, tblComandas and tblModifComanda with the exact text. A multi-line note should come back with its line breaks. Three identical items for the same area should get ORD_COM values 2, 3 and 4 in NUM_REN order. A failed insert should stop the loop and print no ticket.